Log level names are inconsistent across the code: some callers write ERROR, FATAL and WARN in capitals, others write Warning. The log levels should have one consistent, conventionally cased set of names (Error, Warn, Fatal), and every caller, this runtime service included, should use them without any change in what gets logged.

Today this class uses LogLevels.ERROR in two places. RaiseNoServerError builds a ProductionInterfaceErrorEventArgs with that level and the "Set a server in Settings" message, and hands it to ErrorOccured, which drops it when no handler is attached. The element-building catch block calls Logger.Log with ERROR to file and still returns the partly filled xElement. Once the LogLevels members take their new casing, both references break. I could keep the capitalised names as obsolete aliases, but that keeps the mixed naming alive. A plain rename lets the compiler find every caller, including the ones that use Warning, which should become Warn.

This is a spelling change only. The messages, the timestamp and the returned element stay the same. I am leaving LogDestination.FILE alone. Other callers write File or LogFile, so that enum's naming is a separate question. I still need to check whether the enum's underlying values are stored or compared anywhere, because they must not move. The build is the main check. A test can also confirm that the no-server event still carries the Error level.